Pulling the slingshot projectile all the way straight down doesn't work. The stone runs into the ground and never launches, so no new projectile appears. A full downward pull should stay clear of the ground and fire like any other pull. Players naturally try this direction.

The drag test already checks that an angled pull launches the rock upward, that two active "Projectile(Clone)" objects exist afterwards, and that the left band's first position stays above -3.5. A pull of "move 0 -8" is never tried. My guess is that at maximum stretch straight down, the projectile reaches the ground collider, gets blocked or stuck, and the release never turns into a shot. I could clamp the pull so the stone can't go below the ground. That would shorten the drag in this one direction, though, and make downward shots weaker than the rest. I'd rather change the playfield geometry so a full pull clears the ground. That probably means moving the ground or the lower edge of the play area further down.

If the bottom of the field moves, anything placed relative to it needs checking. The life powerup test spawns at y -4.2 and expects the powerup to be collected within 0.1 seconds. That spot probably no longer sits where it gets picked up, so I'll move it to -4.7. I'll also check the other spawn heights that depend on the ground. The new test step does a full downward pull, waits, releases, and asserts that three active projectiles exist, which shows the shot actually fired.